Defensive catch and throw actions can crash a match when the per-fielder catch-adjustment data or a throw's motion info is missing, because the action manager reads them without checking. Missing data should not abort the play. The fielder should still rotate, run and move to the catch point, just without the sideways/forward adjustment or the final turn. A late throw with no motion info should skip the jump into the throw clip instead of crashing. Separately, the short initial facing turn in the quick-reaction catch path lasts far too long and should take only the brief moment intended.

In the quick-reaction branch, where fStartTime is greater than fTime minus CatchReactionTime, the code queues a short rotation, then a second rotation, then a move. The adjusted position comes from CalcAdjustXZPosition, with data.CatchPosAdjustX mirrored for left-handed players. In the normal single-step branch it applies CatchPosAdjustX and CatchPosAdjustZ, extends along Z through ExtendVector when CatchPosAdjustZ is non-zero, and then, for anyone other than ePP_C, switches on data.RotateType to choose a final turn. The late-throw path cross-fades into "DEFENDER.DEFENSE.NEW_THROW." plus Info.MotionInfo.MotionName. Each of these reads data or MotionInfo without a null check, so a fielder or throw with no entry throws a NullReferenceException partway through queuing actions.

There is also an argument mix-up. The AddActRotation call in the single-step branch passes DDefine.Run_Rotate_Duration as its second argument, so that slot is a duration, not an end time. The first rotation in the quick branch passes fStartTime + 0.01f there, which means a turn lasting roughly a whole start time rather than the hundredth of a second the following call's fStartTime + 0.01f start implies. I'm changing it to pass 0.01f.

For the null cases I want the action sequence to run with no adjustments rather than bail out early. The rotations, moves and run animation do not depend on data, and skipping them would leave the fielder frozen. In the quick branch, a null data just means a zero X shift, so I use a conditional inside the existing call. In the single-step branch I wrap both the XZ adjustment and the Z extension in one data check. A zero-adjust call to CalcAdjustXZPosition would probably be a no-op, but ExtendVector has to be skipped anyway, so grouping them is clearer. For the final turn I add data != null to the existing catcher condition, so a missing record queues no final turn, the same as RotateType values other than 1. For the throw I add MotionInfo != null to the time comparison, since there is no clip name to build without it. What the code does next in that case, for example whether another branch then handles the throw, still needs a look.

I'm not inventing fallback data objects, because that would hide where the data actually comes from. Whether data can legitimately be null, or signals a content gap, is worth checking in the table loading. The fix only keeps the match running.

Tests should cover three things. A quick-reaction catch with null data should queue rotations and a move to the unadjusted position. A single-step catch with null data should queue a run with no final rotation. A late throw with null MotionInfo should not call CrossFadeInFixedTime. I'd also assert that the first quick-branch rotation is queued with a 0.01 duration, and that left-handed mirroring is unchanged when data is present.